The image export job processor never sets up its Altitude importer, so frame and import-completed events never reach the processor and an export cannot proceed. Building the processor should produce a ready importer whose frame and completion events the processor handles.

Today ImageExportJobProcessor has a static mInstance and a finalizer that checks mAltitudeImporter for null before tearing it down. Nothing in the class creates the importer or subscribes to its events, so mAltitudeImporter_NewFrame and mAltitudeImporter_ImportCompleted are never wired. The fix is a public constructor that creates an AltitudeImporterClass and hooks NewFrame and ImportCompleted to those handlers. The movie export and ingest processors get the same kind of constructor, so all three set up their importer the same way. I'm not doing lazy creation on first job, because that would leave the finalizer and each job path to guard against a missing importer.

The static instance is built when the type first loads, so the COM importer now comes into being at that point. I should check that this runs on a thread where COM creation works. A test should build the processor and confirm that a NewFrame or ImportCompleted event raised by the importer reaches the processor's handlers. The new in-memory remoting repository can then cover the repository side of a full job.